Clicking at the far right end of a slider bar can set a level above the top value. This happens when the bar's background width is not a multiple of ten. A click anywhere on the bar should give a level from one to ten steps, with the rightmost edge counting as the tenth step.

Today the click handler takes the click offset from the bar's left edge, tempX. It divides the background width by ten with integer division to get imageLength, then divides tempX by that to find the segment, times. It then rounds up to the clicked segment, so 45 pixels into a 200-pixel bar gives 2, then 3, for a level of 0.3. When the width leaves a remainder, the pixels past ten full segments give times of 10 or more, and rounding up yields eleven or more steps, probably a level of 1.1 or above. I clamp times to 9 so those leftover pixels count as the tenth segment.

Widening imageLength by rounding up instead would shift every segment boundary, so the clamp is the smaller change. A background narrower than ten pixels still makes imageLength zero and the division throws. The comment keeps saying so, and I leave that case alone. A test should click in the last few pixels of a bar whose width is not a multiple of ten and expect exactly the top level.